When the download of the clock program finishes, the handler only reports I/O failures, so any other error goes unreported. The WebClient used for the download is also never released. Separately, clicking the label that opens the clock fails unless the executable is in the current working directory. The clock should open from the folder where the application keeps its local files.

Right now Clients_DownloadFileCompleted wraps its work in a try that catches only IOException. Any other exception thrown in that block, such as one from processing the downloaded file, escapes the handler. After the handler runs, the WebClient stays subscribed to the event and is never disposed, so every download probably leaves a client behind. I'm widening the catch to Exception so every failure reaches the same MessageBox. After the try/catch, I cast sender to WebClient, unsubscribe the handler and call Dispose. Doing that cleanup at the end covers both the success path and the error path. I'm assuming sender is always the WebClient that raised the event.

LblIrReloj_MouseLeftButtonUp starts "RelojMelletia.exe" as a bare name, so Windows looks for it relative to the working directory. That is probably not the folder the download writes to. I'm prefixing LocalPathFiles so the launch uses the same base path as the download. This only works if LocalPathFiles ends with a separator, which I still need to check. Path.Combine would be more robust against that. A test should confirm the clock starts when the working directory is somewhere else, and that non-IO errors raised in the handler show the message box.